In GuideMaster, the local variable that holds the Grimmer component is named `getm`. The name says nothing about what it holds, so the tutorial setup and `OnActivateGrimmer` are harder to read than they need to be. Give that variable a clear, descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the scripts.

Two places in GuideMaster look up the creature with `transform.Find("Grimmer").GetComponent<Grimmer>()` and store it in a local called `getm`. The first is the path check: when `currentPath == 1` it sets stage to 16 and deactivates the object. The second is `OnActivateGrimmer`: when `i == 1` it deactivates the object, moves it to `pc.firstNode`, and faces it toward `pc.secondNode`. It then always sets `gap` to 10 and `chase` to true. The name `getm` is unclear and suggests nothing about the creature. I'll rename it to `grimmer`, which matches the component type and the child object it comes from.

I could pull the repeated lookup into a cached field. That would change when the Find runs and mix a structural change into what should be a pure rename, so I'm leaving the lookups where they are. Both locals are scoped to their own blocks, so naming them `grimmer` creates no conflict. A test only needs to confirm that the existing behaviour is unchanged: deactivation on path 1, placement and facing when `i == 1`, and gap and chase always set.